Two problems show up when importing. Address postcode and city come through empty because the code reads element names that don't match the incoming data. After typing a barcode by hand and switching back to the scan view, the typed code shows in the list but is never imported. Both should carry through so imported records are complete.

The address parsing reads the postcode with GetTextSafe("Zip") and the city with GetTextSafe("City1"). The address node probably names those elements "ZIP" and "City". GetTextSafe presumably returns an empty value rather than failing, so psZip and psCity end up blank with no error. The fix is to use the correct element names. The same parsing block for dataTableAddress in another file has the same mismatch and needs the identical correction. Other places that read these fields may need the same check. A test should feed an address node containing ZIP and City and assert that both fields are filled.

In the keyboard-return path, the code sets isShowingBarcodeScan, flips back, and only the visible list gets the typed value. The existing comment says it is never added to m_pxlBarcodes, which is the collection that gets imported. I'll add a CBarcode with psBarcode taken from txtBarcode.Text, so the typed code sits alongside the scanned ones. Edge cases still need a look: an empty text box, and duplicates if the user toggles views repeatedly. A test should confirm the typed code ends up in m_pxlBarcodes.